The level-select test stops once level 1 is relaunched and only waits for an intermediate game state. It never proves that the relaunched level actually becomes playable, or that the player can pause it and quit back to the main menu. The test should follow the whole round trip and end back at the menu.

Right now the test taps the level tile at 242,105 and then waits up to 300 frames for gameState 7, labelled "LEVEL 1 again". That probably only catches a transition or loading state. It says nothing about whether play really resumes, and it leaves the session sitting inside a level. I want to wait instead for gameState 3, which I take to be the active playing state. Reaching it can take longer, so I'm raising the budget to 1500 frames.

From there I tap the pause control at 904,490 and wait for currentFade to reach 0 before I touch the overlay. Then I tap 608,264 to quit. The final assertion waits for CurrentTask 4, gameState 1 and currentFade 1 together, so a half-finished fade can't pass as success. The coordinates and state numbers still need checking against the game's layout and enums.